In the login bonus screen, the bonus-list sound effect probably never plays, or plays at the wrong moment, once the start-direction sound has fired. Closing the screen midway also leaves pending sounds armed for the next opening. Both sounds should fire reliably, each after its own delay.

Right now, when the start-direction sound is due, the code stops and resets `stopwatch` and then plays `seClipStartDirection` through `cSe`. If `isPlayBonusListSe` is already set at that point, the bonus-list sound is probably timed by that same stopwatch. After the reset it stays stopped at zero, so that delay never elapses. I restart the stopwatch right after the reset, and only when `isPlayBonusListSe` is true. That way the bonus-list delay counts from zero at the moment the direction sound plays. I don't want a second stopwatch, because the single shared timer with a reset already matches the design, and it only needs to keep running. I also don't restart it unconditionally, because that would leave a timer ticking with nothing waiting on it.

The teardown method stops all coroutines, including `IE_startDirectionPlay`, but it never clears `isPlayDirectionSe`, `isPlayBonusListSe` or the stopwatch. Reopening can then fire stale sounds right away. I clear both flags and reset the stopwatch there. A test should check that the bonus-list sound fires after the direction sound, and that closing early and reopening plays no leftover sound.